The touch-end handling for series points checks the tag against the hard-coded strings "above" and "below". Separately, the same values are declared as tag fields, and only a comment says the two must match. If someone renames a tag, the switch stops matching without any warning. The switch should be tied directly to the declared tag values so the two cannot drift apart.

Right now SERIES_TAG_ABOVE and SERIES_TAG_BELOW are declared as static string fields. A doc comment notes that the switch on settingTag compares against the literals "above" and "below" and that these happen to equal the fields. The switch uses those literals because a C# case label must be a compile-time constant, and a static string field is not one. Changing the two fields to const string lets the case labels name the fields directly. That also makes the reminder comment unnecessary.

SERIES_TAG_NORMAL and SERIES_TAG_SEPARATOR can stay as static fields, since they are not used as case labels here. Turning a static field into a const only fails if something assigns to it, and I should still check that no code writes to these two. The values do not change, so the marker text, color and alignment for each case stay the same. A test should confirm that tags ending in "above" and "below" still get the ↑ and ↓ markers.